Killing an enemy with the sniper rifle in a mission does not register under the sniper-rifle kill statistic (kill_with_sniperrifle). That counter stays at zero, so anything that depends on it, such as weapon-specific achievements or missions, never progresses. Sniper kills should count there.

The scene setup that builds weapon behaviours from item data sets each weapon's model, a fresh WeaponParameters instance, its name and its sounds, but never sets m_weaponType. Every weapon probably ends up with the enum's default value. The kill statistics are probably chosen by weapon type, so a kill with the sniper rifle is recorded as an ordinary gun kill, or not recorded at all. The item's recommend_type field already says what kind of weapon it is. I'll map "sniper" to SniperRifle, "shotgun" to Shotgun, and anything else to Gun. That keeps unknown or missing types on the plain gun default instead of failing. I still need to check which statistic key each type feeds.

The test starts a mission, presses weaponChangeButton, and waits one second. I'm assuming that switch lands on the sniper rifle in the test loadout; that needs checking. It then waits until an active enemy with EnemyBehaviourHuman exists and hits it with a lethal 1000-damage hit. Finally it asserts that kill_with_sniperrifle is exactly 1. That pins down both that the kill is counted under the sniper rifle and that it is counted only once.